The weight-history rows in the pets section (РазделПитомцев) show empty date, weight and change cells. The row view model now exposes these values under Russian property names, but the row template still binds to the old English ones. The rows should display their values again.

The row template in РазделПитомцев builds a Grid with three TextBlocks: дата in column 0, вес in column 1 and изменение in column 2. Each binds its TextProperty to a path given as a string: "DateText", "WeightText" and "ChangeText". These bindings resolve by name at runtime. If the row items no longer have those properties, nothing fails at compile time. The cells just render blank, with at most a binding warning in the log. The row items probably expose Дата, Вес and Изменение now, so I point the three binding paths at those names.

A compiled binding would catch this kind of mismatch. That means a larger change to how the rows are built, so I keep string paths and only change the names. The style classes "число" and "тускло" stay as they are. I still need to check that the row type really has those properties and that they return display-ready text, and search for other places that bind to the old names. A test should build a row for a sample item and check that all three TextBlocks show the expected text.